If StopAsyncThread is called while the async worker is busy with a task, the worker never exits. After the task finishes, the worker goes back to waiting on an empty queue and hangs. Stopping the worker should end its thread once every task already queued has run.

The worker loop in the SolvoTix async thread takes a lock on asyncThreadQueue. While the queue is empty it calls Monitor.Wait and only checks asyncThreadRunning after it wakes. If the stop signal arrives while a task is running, nobody is waiting at that moment, so nothing wakes the worker. When it later finds the queue empty it goes into Monitor.Wait with the flag already false, and it probably waits forever. My fix is to check the flag inside the empty-queue loop before waiting, not after. The check then happens whenever the queue is empty. Queued work still drains first, because the flag is only looked at once the queue is empty, and a stop that was sent earlier is seen before the worker blocks. I also update the comment to say this.

A test should start the worker and enqueue a task that signals it is running and then blocks on a release event. It should enqueue a second task behind it. It then calls StopAsyncThread while the first task is blocked, releases it, and asserts two things: the thread joins within 2000 ms, and the second task ran.